The text view is unreliable about the continue button. It can report the button, and let a tap through, when the game-over screen is not actually up. It can also miss it when it is. The report and the taps should both follow what really shows on screen.

Right now Show prints the "continue button:" line whenever continueButton.gameObject.activeInHierarchy is true. Tap in Scene refuses a click only when that same flag is false or the button is not interactable. Both trust activeInHierarchy, which probably does not track parent activation the way I assumed. So the flag can disagree with whether the game-over panel is visible. The texts line already asks the engine directly with Engine.Running<Text>(), and that agrees with the screen.

For Tap I'll use the same source: a button counts only if Engine.Running<Button>() contains it, and it is interactable. For Show I'll gate the line on scene.gameOver.activeSelf, since the continue button presumably belongs to that panel and the line should appear exactly when that screen is up. That assumption still needs a check against the scene setup.

I'm not trying to repair activeInHierarchy itself. That reaches further than this harness needs.

A test should check two cases. With gameOver hidden, there is no continue line and tapping returns false. With gameOver shown, the line reports "can be tapped" or "cannot be tapped" to match interactable, and a tap succeeds only in the first case.